When copying a destination configuration between two devices fails partway, the temporary device objects loaded for the copy are never released. Opening the cloud folder picker also leaves its browser window undisposed. Over a long session these leaks pile up. Resources acquired for these operations should always be released, whether the operation succeeds, throws, or the dialog is cancelled.

Today the copy method calls CreateDestination on ori1 with provider2, then on ori2 with provider1. After that it disposes whichever of ori1 and ori2 is not the original provider. If either CreateDestination throws, the dispose calls are skipped, and the device objects loaded just for this copy stay alive. I want the two calls wrapped in a try with the same originProvidor checks moved into the finally block. That way m_activeDev, which the caller still owns, is left alone, and the temporaries are always released. The exception still propagates; I am not swallowing it here. Whether disposing a loaded device also unloads its domain needs a look in the device lifecycle code.

The folder-picker helper creates a CloudFolderBrowser and never disposes it, on any path. A using block covers all three exits: the OK return, the empty-string return, and an exception caught by the outer catch. A test should force CreateDestination to throw and check that both temporaries are disposed but the active device is not. It should also check that a cancelled dialog still returns an empty string.